The BackgroundWorker that runs the Excel extraction on both FrmCreateXml forms is called TestBg, and its DoWork and ProgressChanged handlers carry the same prefix. The name suggests leftover test or scratch code, although this worker does the real work: it fills the template, saves the workbook, writes the missing-fields report and hands off to report generation. Please rename the worker and its handlers after what they actually do, so the code is easier to read and maintain. Extraction, progress reporting and the hand-over to the report panel must behave exactly as they do now.

Today button1_Click starts TestBg.RunWorkerAsync, passing the client Excel path and the output folder as a string array. TestBg_DoWork drives the whole extraction. It reports 10 and 20 while the template opens, adds 5 for each recognised ARF*.TXT file it pastes (10 for ARFACC.TXT, which also fills the report sheet), then reports 45, 60 and 65, steps from 70 to 90 through the Check* passes, and ends on 100. When the user chooses to continue, it reports 200 with ExtractedPath as UserState. TestBg_ProgressChanged treats 200 as the hand-over signal and sends every other value to progressBar2. None of this is wrong. The only problem is the name: "Test" tells a reader the worker is disposable, when it is the main path through the form.

I'm renaming the field to ExtractBg and the handlers to ExtractBg_DoWork and ExtractBg_ProgressChanged. This keeps the WinForms habit of naming a handler after its control plus the event, which the rest of the form already follows. A comment beside the field would not be enough, because the misleading name would still appear at every ReportProgress call. A name unrelated to the control would break that habit for no gain. This is a pure rename, so every progress value, the RunWorkerAsync argument array and the 200 hand-over stay exactly as they are.

The rename has to be complete, and the compiler catches only part of it. In this file every TestBg.ReportProgress call inside DoWork changes, as does the RunWorkerAsync call. So do the comments that name the handlers: the one explaining that 200 is not a percentage, and the one at the top of ProgressChanged. Stale names in comments would mislead just as the old field name does.

Other files must change with it. The designer code declares the field, constructs the BackgroundWorker, sets WorkerReportsProgress and wires DoWork and ProgressChanged by method name. If that code is not updated in step, the build breaks. The second form has the same worker, with its designer code inline in the form file next to its own DoWork, so I'll apply the same rename there: the field, the "// TestBg" section comment, the event wiring, the RunWorkerAsync call in the click handler and the ReportProgress calls. Any .resx entries keyed on the old component name, such as a tray location, probably need the same rename. That still needs a look, because the designer may rewrite them.

The risk the compiler won't catch is reflection. The integration test reaches the worker through TestSupport.Field(frm, "TestBg"), so a stale string there builds fine and fails only at run time. I'll change that string to "ExtractBg". I'll also search the solution for any other string lookups, including in projects outside this form's.

The existing test already pins the behaviour that matters. It sets TxtClientExcel and TxtOutputExcelPath, calls button1_Click, and pumps messages until the renamed worker is no longer busy, within its 120 timeout. Then it reads TxtSourcePath, which probably checks that the 200 hand-over reached the report panel with the extracted path. If the field lookup resolves and that assertion passes unchanged, the rename kept both the event wiring and the progress protocol intact. No new test is needed, because the behaviour is unchanged.